GetRootConditon and GetRootConditonHNZP each declare a local string, set it to empty, overwrite it right away with the WHERE clause, and then return it. This ceremony makes simple helpers harder to read. Tidy them so they return the clause directly, with identical output.

Both helpers build a WHERE fragment from HC101 and ND, and GetRootConditonHNZP also adds HC201 from type. Each first sets strGetCondition to string.Empty, then replaces it with the concatenated clause, then returns it. The empty value is never read, so the temporary does nothing. Returning the concatenation directly says the same thing in one statement. This is purely a readability cleanup and should not change behaviour.

I keep the expression character for character: the leading space, the quotes around the SqlText values, the unquoted SqlNumber for ND, and the trailing empty string. Callers probably append these fragments to a SELECT, so any whitespace change would matter. I don't rename the misspelled "Conditon" methods, because callers elsewhere probably use those names. The signatures stay the same, so nothing else needs to change. A test could compare the returned strings for sample inputs against the current exact output.